The script runner handles "touch" and "swipe" in two separate branches that repeat the same press, step, release, step sequence. I'd like both commands to share one path so they cannot drift apart. Their behaviour must stay exactly as it is now.

Today "touch x y" (three words) presses and releases at words[1], words[2]. "swipe x1 y1 x2 y2" (five words) presses at words[1], words[2] and releases at words[3], words[4]. Each branch calls Host.Step after the press and again after the release. The only real difference is where the release lands, and that follows from the word count. Taking words.Length - 2 gives index 1 for touch and 3 for swipe. So one branch with a computed release index covers both.

I could pull the sequence into a helper that takes four coordinates. That adds a method for two callers, though, and the index trick is smaller. It also keeps the input rules in one condition. That condition must keep the exact pairing of command name and length. A "touch" with five words or a "swipe" with three should still not match, and should fall through to the GameObject.Find button check as it does now. Tests should check that touch releases at its press point, that swipe releases at its second point, and that wrong-arity commands still reach the button lookup.